Two instances of this model with equal TicketsToPrint contents compare equal, yet they produce different hash codes. This breaks hashed collections and lookups. Also, equality throws when only the other instance's TicketsToPrint is null. Equal objects should hash alike, and comparison should not throw.

Right now Equals compares TicketsToPrint element by element with SequenceEqual. GetHashCode, though, mixes in TicketsToPrint.GetHashCode(), and that is the list object's own hash rather than one built from its elements. Two distinct lists with the same tickets therefore give different hashes even though Equals says the objects are equal. That breaks the hash contract. There is a second problem in Equals: when this.TicketsToPrint is non-null and input.TicketsToPrint is null, SequenceEqual is handed a null and throws instead of returning false.

I'll add an input-side null check to the equality clause. In GetHashCode I'll fold each element's hash into the running value in order, in step with the ordered comparison. I prefer this to dropping the list from the hash, because it keeps the hash discriminating. If an element itself can be null, ticket.GetHashCode() would throw, so that still needs a look. Tests should cover two instances with separate but equal lists (equal hashes) and the one-sided null case returning false.